The list of device problem codes that have an explanation is written as a bare row of numbers. Nobody can tell which Device Manager problem each number means without looking it up, and it is easy to add a wrong code or miss one. The list should read by problem name while covering exactly the same codes as today.

Today `ProblemCodes.Explained` is a `uint[]` of 39 literal values, from 1 and 3 through 57. Just above it there is a switch that maps codes to fix keys and ends in `"fix.general"`. That switch probably uses named members of `ProblemCodes` already, so the explained list is the one place where a reader has to translate numbers by hand. This fits the wider readability cleanup, where magic numbers such as 259 give way to `NativeMethods.ERROR_NO_MORE_ITEMS` and a hard-coded task name gives way to `ElevatedExecutor.TaskName`. I'm rewriting the array as a collection expression of those names, for example `NotConfigured`, `OutOfMemory`, `FailedStart` and on to `GuestAssignmentFailed`. I keep the original order and break it over several lines. I'm not building the list from reflection or from the switch arms. An explicit list keeps "explained" as a deliberate choice rather than a side effect of which codes have a fix key.

The main risk is mapping a name to the wrong value. I have to check that each named constant equals the number it replaces, for instance that `Registry` is 19 and `WillBeRemoved` is 21. I also have to check that 2 and 4 to 9, which were never in the list, do not creep in. A test should pin the contents to the same set of values as before, {1, 3, 10, 12, 14, 18, 19, 21, 22, 24, 28, 29, 31–57}. It should also check that the list has 39 entries and no duplicates. Callers that check membership should not notice any change.